The tournament's chapter-select test follows the first mission to its end and then checks the stars and the unlocked next chapter. It stops there. It does not cover what comes next, when the player has finished that first game with a fully charged car: the chapter select should prompt them to create an account, and tapping Create Account should open the account-creation onboarding. The test should pin that flow end to end, so a regression in the post-first-game prompt is caught.

Today the test starts a mission game from home. It has the engine end the game with the player first and crashbot's two stars. It then asserts that the chapter select shows "2/3" on the first cell and that the second cell's button is interactable. Nothing in it looks at the overlay director afterwards. The account prompt after a first game is probably gated on the car's battery state that the app reads from the engine's lobby update, so the test needs that state set up before the game ends.

I deliver a lobby update before the game ends, built with the existing Lobby helper: the player and one other, both ready. I set batteryStates[0] to the engine's full state, cast from the app's BatteryState.Full so both enums stay in step. Delivering it through _engine uses the same path a real engine would, which is better than poking any service directly. The test then keeps its existing assertions.

After them, I assert that the current overlay is an AccountCreationOverlay_ViewController. I tap its NextButton, which is the Create Account action, and run the frame loop long enough for the transition. I check that the visible view's storyboard is OnboardingAccountCreation_Storyboard. I rename the test to say it also prompts for an account. One thing I still need to look at is whether the prompt depends on the battery state being read from slot 0 for the player's car, since the player sits at index 0 in this lobby.